Records saved through the RMS record store do not survive a close. Each store name already maps to a file under /Documents, but records only ever live in memory. Closing a store and opening it again, or restarting the game, brings back an empty store, so any saved progress or settings are lost. A store that is closed and reopened by name should give back the same records under the same IDs, with the same count and contents.

Right now `openRecordStore` opens the existing file with `FileMode.Open` and keeps the stream in `m_vFile`, but it never reads from it. `addRecord` copies the bytes into `m_vListString` and never writes them anywhere. The record ID is simply the index in that list. When the store is really closed, the block that handles it is empty, so the file handle also stays open. The store looks file-backed, but it is purely in memory.

I will use a simple layout: the record count, then each record's length followed by its bytes. On open, I read the count and load each record into `m_vListString`, adding each length to `size`. In `addRecord`, I add `numBytes` to `size` as well, then rewrite the whole file from position 0. Appending would be cheaper, but the count sits at the front and changes on every add, so rewriting the whole thing is simpler and keeps the file consistent. A new store's file is probably pre-sized with zeros. The leading count then reads as zero and loads as no records, so no special case is needed for a store that was never written. After writing I flush, so the data reaches disk before anyone reopens the store. When the last close really closes the store, I close `m_vFile` so that reopening by name can get the file again. Other calls that change records probably need the same rewrite, which still needs a look.

The existing test should first delete its file so it starts empty. It should then add two records, close the store, and reopen it with `createIfNecessary` set to false. Finally it should check that `getNumRecords` is 2 and that the second ID still returns its bytes.